When a player already has full lives and taps a life gift in the inbox, the gift is accepted and used up, so those lives are lost. Instead, the player should be told they already have the maximum, and the gift should stay in the inbox to claim later.

Right now, processing a request marks it as in progress by adding its Id to currentRequests, then goes straight to AcceptRequest. Nothing looks at the player's lives first, so a lives reward is accepted and consumed even though it can't be applied. The check has to come before AcceptRequest. A check after it is too late, because the request is already consumed by then. When the player is at max, I show an AlertDialog with the max-lives count. Then I call RemoveFromCurrentlyProcedingRequests so the request can be tapped again, and yield break.

The refusal applies only when the reward is non-empty and every entry is ChestBonusType.Lives. A mixed reward should still go through, so the player gets the other items. I skip FacebookRequest types, since they probably follow a different acceptance flow; that still needs a look. The comparison is Lives >= GetMaxLives(). A test should confirm that a lives-only gift at max stays in the inbox and shows the alert, and that a gift below max, or a mixed reward, is still accepted.